BringToForeground does nothing when the window to activate belongs to the same thread as the current foreground window. Switching between two forms of our own app leaves the old one in front. The call should bring the requested window to the foreground in that case as well.

At present, BringToForeground compares threadIDFromForegroundWindow with threadIDFromNewForegroundWindow. Only when they differ does it attach the input queues with AttachThreadInput, call SetForegroundWindow, and detach again. When the IDs are equal, the code has no path at all, so SetForegroundWindow is never called. Two forms created on the UI thread hit exactly this case, and the second one never becomes the foreground window.

The fix is an else branch that calls SetForegroundWindow directly. Attaching a thread to itself is pointless and probably fails, so routing the same-thread case through the attach path is not an option. The cross-thread path stays as it is: it still calls SetForegroundWindow only after a successful attach, and the comment should say that this rule applies across threads. The existing test should go on to bring a second form forward after the first and assert that GetForegroundWindow then returns the second form's handle.